The outstanding-transfer-received screen has to be covered by an automated test, and that screen posts bills with updates that join other tables read with nolock. There is no test yet proving that such an update still runs when another connection holds an uncommitted write on the joined table. Without one, a test could hang, or a screen could stall in real use, and nothing would flag it.

The SQL Server test class already runs statements through Exec and Scalar against SqlServerFixture.Tran. The receive screen does its posting with statements of the form "Update X set ... from X T, Y S with (nolock) where ...". I want to pin down how SQL Server behaves there. The nolock hint applies only to the joined table S. So when another connection's open transaction has just inserted into S, the update should read that uncommitted row instead of waiting for it, and it should finish.

The test builds two small tables. It opens a second connection with Open, begins a transaction on it, and inserts CusCode 3 into the joined table. While that transaction is still open, it runs the update, which must report one affected row. Then it rolls back. CusCode 3 must keep Flag 'Y', because the update read the dirty row. CusCode 4, which has no match, must stay ''. If the update blocked instead, the test would hang, and that is exactly the failure it exists to catch. The table names are prefixed SKNoLock so they do not clash with tables other tests create.